The new report renderers (plain text, CSV/Excel and Word/PDF) need a few things from the shared table-writing helpers that they do not offer today. Numeric values have to be turned into strings at every call site, and the output then depends on the machine's culture. Tables that show several groups of columns side by side cannot get their column widths or content-column indexes for the whole row. There is also no common base for table writers, and no way to ask for a row type's column widths. The renderers should be able to rely on the shared helpers for all of this.

Right now `AddDataCell` only accepts a string, so every renderer formats numbers itself, and any formatting that uses the current culture can print "1,5" where the report expects "1.5". I'll have it take an object and convert it with `Convert.ToString(value, CultureInfo.InvariantCulture)`. Existing callers that pass strings still compile, because a string is an object, and a string comes back unchanged. A null value becomes an empty string, not an exception. I'm also adding `AddCell` as a params alias of `AddCells`, since some of the writer code calls it by that name.

The column-width helper has `ToArray()` and `GetContentColumnIndexes(numberOfColumns)`. The second returns indexes 1 up to min(numberOfColumns, widths.Length) − 1, so it can never describe more than one group of columns. A side-by-side table is really the same column set repeated. So I'm adding `ToArray(int repeat)`, which concatenates the widths `repeat` times. I'm also redefining `GetContentColumnIndexes` to take a repeat count and return every index across the repeated groups except each group's first (label) column. In both methods a repeat below 1 is treated as 1. With no widths, `Enumerable.Range(0, 0)` is empty, so the modulo never runs. The meaning of the parameter changes from a column count to a repeat count. Every existing caller of `GetContentColumnIndexes` therefore needs a check to see what it passes, because a caller that passed a column count would now get far too many indexes.

I'm adding an abstract `TableWriterBase` over `TableWriter`, so that writers which count their own header rows and columns share one constructor. I'm also adding an `IColumnMapper` interface in `Formatting` that returns a row type's widths in pixels, or null when the row type has none. Tests should check these cases. Widths [a,b,c] with repeat 2 give [a,b,c,a,b,c] and content indexes 1, 2, 4, 5. A repeat of 0 behaves like 1. `AddDataCell(1.5)` writes "1.5" even when the current culture uses a decimal comma.